When the main devices form has no translation loaded for one of the Suprema search panel's captions, opening the panel wipes that caption instead of keeping its designer default. Only captions that actually have a translated string should be replaced.

Right now setLanguage in the Suprema search panel copies five strings from the main form straight onto the controls: _groupControlMainSuprema, _layoutControlGroupToSuprema, _gridColumnName, _simpleButtonModifySuprema and _simpleButtonSearchSuprema. If a language resource lacks one of these, the field is probably null, and the control's Text or Caption gets set to null. That clears the designer text and leaves a blank button or column header.

I'll guard each assignment with a null check. That way a missing translation leaves the default in place, and a present one still overrides it. The new ZK search and set panels already follow this same pattern, so the Suprema panel ends up consistent with them. An empty string is still applied, because I only test for null, not for emptiness. A test should set one of the main form's fields to null and confirm the matching control keeps its original text, while the others still update.